The code that restores the saved referral form size and position compares integer values against decimal-cast zeros, which is noisy and misleading. I want these comparisons to read plainly, matching a wider cleanup of redundant casts, without changing when the saved size or position is applied.

When the form loads, it reads SkierowanieFormSize and SkierowanieFormLocation from the current doctor's ParametryUzytkownika. It applies the size when Height is non-zero. It applies the position, switching StartPosition to Manual, when X is non-zero. Both tests cast the literal 0 to decimal. Height and X are ints, so each comparison promotes the int to decimal. The result is the same as comparing against an int 0, but a reader is left wondering why decimal appears at all. The same kind of noise is being removed elsewhere: casts to object, int and long, an identity Select, and string interpolation used for appending.

I only drop the casts. I keep the checks and the comments as they are, because the goal is readability and not a change in behaviour. One odd case stays exactly as today: a stored X of 0 is treated as "no position", so the form still opens at CenterScreen. Changing that is a separate decision. Any existing test of this load path should still pass: size applied only for non-zero Height, location applied only for non-zero X.